In MapStation's station setup, the temporary icon GameObject is declared before the loop and reused across iterations, even though each iteration creates its own icon. Its scope should be narrowed to the loop body so the code reads clearly and the variable cannot leak past the loop.

Right now the setup method declares `GameObject icon = null` ahead of the loop over `datakm`. Each iteration instantiates `prefPointStation` and assigns the result to that outer variable. Then it parents the result to `transform`, sets its name through `IconStation.SetName(val[1])`, and stores its transform in a new `Station`. Nothing in the lines I'm working from reads `icon` after the loop. The wider scope and the `null` initialiser only suggest that the value carries between iterations or outlives the loop, and it doesn't.

I'll drop the outer declaration and declare `icon` at the point of instantiation inside the loop. I'm keeping `pos` and `rot` outside, because they are shared constants that every instantiation uses. Behaviour stays the same: each `Station` still gets its own icon's transform. The compiler will catch any later use of `icon` outside the loop, but I should still check the rest of the method for one. No new test is needed beyond confirming that the stations still build with their icons parented and named.